The billing report client code is cluttered with casts that add nothing, such as recasting a proxy to the type it already has before calling it. This makes the calls hard to read and review. The casts should go, and behaviour must stay the same.

In the AR days and revenue detail path, the code casts `br` to `Velreto.ServerProxy.BillingReport` just to call `GetARDaysAndRevenueDetail`. I still need to confirm that `br` is declared as that proxy type. If it is, the cast is a no-op and the plain member call binds to the same method with the same arguments. If it is declared as a base type or as object, dropping the cast would not compile, so I will check this. The arguments, the `ds` assignment and the required order of calling `BuildSummary` afterwards all stay as they are.

The same cleanup applies to sibling files. Examples are int casts on values that are already int, the string cast on `UserName`, and the `ReportDocument` and object casts on Crystal report objects. I am removing casts, not adding wrapper helpers, so that the change stays mechanical. There is no new behaviour to test. A clean build, plus one run of this report checking that the summary still fills from the ARDays table, should be enough.